Several tests check what a component logs on failure: the SQL connection test, the SNMP wrong-community test and the Cisco monitor unauthorized test. Each one repeats the same block of NLog setup, capture and teardown inline. This is noisy and easy to get wrong. Tests should state what they trigger and which logger's errors they expect, without the logging plumbing around it.

Today each of these tests builds a MemoryTarget by hand, takes the current LogManager.Configuration (or makes a new one), adds an Error-to-Fatal rule for one logger name and reassigns the configuration. It then runs the call and reads memory.Logs, and in a finally it removes the target and reassigns again. The three copies differ only in target name, logger name and layout. The SQL test uses "${message}", the SNMP test adds the exception message, and the Cisco test prefixes the level. I want one shared static helper in the test project, in the file that already hosts shared fixture code. It takes a logger name and an action, runs the action under the capture, and returns the captured lines, with cleanup in its finally. That is simpler than a disposable fixture or an xUnit class fixture, since each test captures around a single call.

The helper needs one layout. I'll use message plus exception message, because the SNMP assertion needs the exception text. This stays compatible with the others: the SQL test only checks Contains and DoesNotContain on the single line, and the Cisco check is a Contains on "Response code Unauthorized", so dropping the level prefix is fine. Setup that shouldn't be captured, such as ComposeServerUri or setting StandIn.WebPassword, stays outside the action. The tests' NLog usings can then go. The returned list is read after the target is removed, which should be fine since it's the target's own list.